When the app starts on a machine whose reader folder exists but has no bundled reader.zip, or whose zip is unusable, the reader update never finishes. No reader is fetched, the "readers updated" notification never fires, and the app waits on a reader that never arrives. A failure while starting or finishing the download also leaves the update hanging. A missing or unusable zip should make the app fetch the reader from the server when there is no valid local reader, and otherwise let the update finish. Errors should end the update too, not stall it.

Today the Unzip step only acts when reader.zip exists and passes its inner check. In that case it extracts the zip and, in the callback, reads version.xml and then either checks for updates or calls OnUpdateComplete. If the file is missing, or the inner check fails, the method just falls through. Nothing calls CheckForUpdate or OnUpdateComplete, so ReadersUpdated never fires and ReaderUpdateProcessCompleted is never set. The catch blocks in StartDownload and DownloadCompleted have the same gap: they only log, so a download error strands the process in the same way.

I'll send both "no usable zip" branches through one small helper, OnNoValidZip(bCheckForUpdateAfterUnzip). When a check is wanted, meaning there is no valid local reader, it sets Version to "0.1" and calls CheckForUpdate. The server then sees an outdated reader and offers the full one, the same way the code recovers after a failed checksum. Otherwise it calls OnUpdateComplete. I prefer this to faking an empty extraction, because it reuses the existing update path instead of adding a second one. The two download catch blocks will call OnUpdateComplete before logging, so an error still ends the process. I still need to check that the Unzip catch block already ends the update. I'll also pass the extraction callback as an explicit new Action(...), matching the explicit delegate construction being added at the analytics and archive StartTask call sites. The viewManager using is unused and goes.

A test should simulate a fresh start: a new AppDomain, with the reader directory deleted and the container folder present but without reader.zip. It should assert that ReadersUpdated fires within the wait, that the process is marked complete, that no popup is shown, and that the zip is downloaded and unzipped with version.xml holding the served version.